The sales form's code calls its private helpers by short names such as akpe, akqt, akmn, akmo, akmp, akns and akog. These names say nothing about what each helper does. That makes the save, delete and reload paths hard to follow and easy to break, because a reader cannot tell at a glance which call rolls back, which reloads a sale and which recalculates totals. Every call site, and every comment that refers to these helpers, should use names that state their purpose. The form's behaviour must stay exactly as it is.

Today the delete and reload paths in this file read as strings of opaque calls. Each catch block that catches ex hands ex.Message to akpe. The branch with no records left calls akqt(false) and then akmo(). The branch that still has records calls akmn(ajzk.Text), and in one place akmp() after it. Totals are recomputed through akns, and amount boxes are formatted through akog. The only way to follow the flow is to jump to each definition. That matters most around ajvy. A comment says ajvy is reset to true before the steps, and that any failure akpe reports is expected to clear it and so stop the master delete and the commit.

I am going to give each helper a descriptive name: RunRollbackWithMessage, RunChangeGridState, RunClearTotals, RunLoadSale, RunLoadCustomer, RunCalculateTotals and RunFormatAmountTextBoxes. The Run prefix matches the pattern I am using for the form's other helpers, such as RunDialogAction, RunPrintReport and RunRefreshColor. A plain rename keeps every argument, every call order and every try/catch exactly where it is. I am not rewriting the control flow or merging the repeated reset blocks. That would mix a behavioural change into what should be a pure readability pass.

The form is split across several partial files, so the renames have to land everywhere at once. That includes the load routine that calls akqt, akmn, akmp and akmo, the address and inventory handlers, and the toolbar switch. Otherwise the build breaks. Comments that name a helper need the new name too, like the one about ajvy here and the one about akqt running before ajvz is set. The comment in the first catch says the caller decides whether to roll back. That still needs a look against what the rollback helper actually does, so the new name and the comment do not contradict each other. This file calls RefreshColor(ajvl) directly, while the load routine calls RunRefreshColor. I should check whether those are the same method.

A test should show that behaviour did not move. The project must compile. Deleting a record where one step throws should still report the message and skip the master delete and the commit through ajvy. Deleting the last record should still switch the grid state off and clear totals. Deleting with records left should still reload the selected sale and, on that path, the customer.